Test isolation is fragile. Only PermissionCheckTests clears the organisation map that OguMapItemList caches once per process. Every other test class gets a fresh in-memory database but can still read a map built against an earlier one. All tests should start from a clean map without each class remembering to reset it.

Right now the PermissionCheckTests constructor uses reflection to null the private static _instance field on OguMapItemList. It does this before setting the SessionContext and creating the org. The reason is that the component builds its organisation map once per process, while each test points Database at a new shared-cache in-memory database with a Guid name. Any other test class that touches OguMapItemList probably sees stale data from whichever test built the map first, so the result depends on test order.

I'll move the reset into the TestBase constructor, straight after Database.Use. That way it runs once per test for every derived class, and always before any derived constructor builds data. That means the PermissionCheckTests constructor loses the reset and its System.Reflection using, and TestBase gains System.Reflection and the Services namespace where OguMapItemList presumably lives. The reflection lookup still depends on the field being named _instance. A rename would fail loudly with a null reference rather than silently. Tests that run in a different order should pass identically.